The generic GetObjects helper in ConnectionHelper<T> collects its results in a list named allRoles, even though it returns objects of any mapped type under any condition. The name misleads readers and should describe what the method actually returns.

GetObjects builds a select from the given condition, maps each reader row through ConnectionHelper<T>.Map, adds each mapped object to a local list and returns the list. That list is called allRoles. The name probably dates from a time when the code only fetched roles. Now callers such as GetRolePermissions and GetUserPermissions use it for other types, and with filtering conditions, so the result is neither "all" nor "roles". I'll rename the local to objects in its declaration, the Add call and the return. This is purely a naming change, so the query and the mapping behave as before.

The same misleading naming appears at the call sites. Variables named userNameLikeCondition and conditionLike hold ConditionEqual instances, not LIKE conditions. I'll rename them to userNameCondition and conditionEqual in GetUser, GetRolePermissions and GetUserPermissions so readers don't assume pattern matching. No test needs to change; existing tests should pass as they are.